Sync messages for other bills are being written to the wrong table. The update that records a sync message by ID targets the origin-bill table instead of the other-bill table, so status notes land on unrelated rows or disappear. They need to be recorded on the correct bill rows.

Right now the method binds ID and SyncMsg and runs an update against raldalin_sys_data..RaldalinOtherBillOrigin. The comment above it even says the id has to be a row id in that origin table. The message, though, is meant to describe a RaldalinOtherBill record, and the caller probably passes that bill's ID. So the update either matches nothing, or it quietly overwrites SyncMsg on whatever origin row happens to share the number. Ids in the two tables are independent, so neither outcome is correct.

The fix is to point the statement at RaldalinOtherBill and rewrite the comment to match. The parameters and the WHERE clause on ID stay as they are. I could have changed the callers to pass origin ids instead, but the message belongs on the bill itself, so retargeting the table is the right fix. I still need to check that RaldalinOtherBill has a SyncMsg column, and that every caller of this method really passes other-bill ids. A test should confirm that calling it with a known bill ID updates that bill's SyncMsg and leaves origin rows untouched.